When the mission manager is initialised more than once, ship respawn points pile up as duplicates, while helicopter and ground respawn points start fresh. Also, when the stage index wraps back to the start, the stage should be initialised from the current stages list at that index, so stage selection stays consistent.

In the initialisation method, HelicoptersRespawnPoints and GroundUnitRespawnPoints are replaced with new empty lists each time, but ShipRespawnPoints is not. The existing comment admits that ship points are appended, so repeated Init calls (probably when the player reconnects and the game-connected event fires again) leave duplicate ship points. I'll reset ShipRespawnPoints to a new list alongside the other two and update the comment. Resetting beats deduplicating on insert because it matches how the other two lists are handled. I still need to check that nothing else keeps a reference to the old list.

In the stage-advance branch, StageIndex is set to 0 inside an inner conditional block, and then InitStage is given CurrentStageInfo. I'll pass CurrentStagesInfo[StageIndex] directly so the selected stage clearly comes from the list at the current index. A test should call Init twice and check that the ship point count does not grow. It should also check that after the index wraps to 0, the first stage gets initialised.